A car placed more than 10 units from every waypoint hangs the game. CarMove's Start keeps drawing random waypoints forever, looking for one close enough, and so freezes the frame. The car should just be removed so play goes on, and a test should guard against the hang coming back.

CarMove.Start gathers the objects tagged "WP" and picks one at random as the start waypoint. It then loops while the squared distance to that waypoint is above 100, drawing again each time. When no waypoint lies within that range, the loop can never end. Capping the number of draws would leave the car without a valid start point. So I check first, with System.Array.TrueForAll, whether every waypoint is too far. If so, the car destroys its own gameObject and returns before any draw. The existing loop stays for the case where at least one waypoint is close enough. The spawner also gets a guard so it only instantiates a carBot when that array is not empty.

For the test, I build a car with a NavMeshAgent and a CarMove with one model, far from every waypoint. I run a frame inside Task.Run and assert that Wait(5000) returns true, so a hang fails the test instead of stalling the suite. I then assert that the object is destroyed.